The sensor module's C# bindings still route every native call through the old internal P/Invoke class for this module. That class is being replaced by a newly named one that sits on a shared base with the other modules' P/Invoke classes. Until the wrappers are updated, the joystick wrappers (JoystickManager, JoystickListener, JoystickState and the rest) will not compile against it. I want every wrapper pointed at the replacement, with no change in behaviour. Constructors, disposal, ownership, null handling and native-exception rethrow must all work exactly as they do today.

JoystickManager is a thin wrapper, and every path into native code goes through static members of agxSensorDotNetPINVOKE. The internal constructor upcasts the pointer with JoystickManager_SWIGUpcast before handing it to the StepEventListener base. Dispose calls delete_JoystickManager, but only while swigCMemOwn is set. The public constructor takes an hwnd and calls new_JoystickManager. add, remove, valid, inSimulation, getState and normalize each forward one call. buttonCallback and povCallback forward their call and then check SWIGPendingException.Pending, rethrowing whatever native code stored.

The module's P/Invoke surface now lives in an internal partial class, agxSensorSWIGPINVOKE, which derives from agx.SWIGPINVOKEBase. It carries its own SWIGExceptionHelper and SWIGStringHelper, and its DllImport entry points follow the CSharp_* naming. Once the old class name is gone, each reference in this file is a compile error. So the fix is to point every call site at agxSensorSWIGPINVOKE and keep the arguments exactly as they are.

I could leave a small agxSensorDotNetPINVOKE shim that forwards to the new class, which would keep this file untouched. I don't want that. The class is internal, so nothing outside the assembly can depend on its name. The pending-exception check also has to read the same state that the native side writes into. A second class with its own helpers could end up registered separately, and then Pending would quietly stay false. A direct rename leaves a single owner of that state.

The things that have to survive the rename are behaviours, not names:
- getState still wraps its result with cMemoryOwn true, so disposing the returned JoystickState frees the native state.
- add and remove still pass JoystickListener.getCPtr(listener), which turns a null listener into a zero handle.
- Dispose still clears ownership before deleting and then zeroes the handle.
- buttonCallback and povCallback must test Pending on the same class they called into, so that replacement matters most there.

I still need to confirm that SWIGPendingException can be reached as a member of agxSensorSWIGPINVOKE. It may be defined in another part of the partial class or come from the base, and the rethrow lines depend on it resolving.

The same rename is needed in JoystickListener and JoystickState, and probably in every other generated wrapper in the sensor namespace. JoystickListener's director wiring, JoystickListener_director_connect, also moves to the new class. After that, a search for any remaining agxSensorDotNetPINVOKE reference should come back empty. I also need to check that the library named in the new DllImport attributes is the one the runtime actually loads. If the old class pointed somewhere else, the rename would change which binary gets bound.

A test should check these things:
- A JoystickManager can be constructed and disposed twice without a double delete.
- add(null) and remove(null) return whatever the native side reports, without throwing on the managed side.
- Disposing the JoystickState returned by getState releases its native memory.
- When native code raises an error inside buttonCallback or povCallback, the managed caller sees it as an exception.

That last check is the one most likely to catch a mismatch between the class that is called and the class that holds the exception state.